In the desktop label editor, adding a barcode through the barcode form when "send as image" is not selected places the item on the canvas tagged as an image instead of as a barcode. Because of this, the element behaves like a plain picture. It is probably registered wrongly in the controller's object list, and it probably cannot be treated as a barcode when it is edited or output. Barcodes added this way, in both places where they can be added, should be recorded as barcodes.

When the barcode form returns and `frm.pEnviarComoImagen` is false, the code takes `frm.obj` and calls `ctrl.addListObject(...)` with `Control.ctrlPrincipal.FieldTypes.Image`. It then fetches the rendered bitmap with `ctrl.getListObjectsBitmap` and calls `canvas.AddItem` with `GenericCanvas.CanvasItem.FieldTypes.Image`. The same sequence appears in a second handler further down. In this branch the user has specifically chosen not to send the barcode as an image. Tagging it `Image` in both the controller list and the canvas item therefore contradicts that choice. Any later logic that switches on the field type will mishandle the item.

The fix is to pass `FieldTypes.Barcode` to both `addListObject` and `AddItem` in both places. The two enum values have to stay consistent, because the controller id `r2_1`/`r2` links the canvas item to its list object. Fixing one and not the other would leave them disagreeing. I keep the bitmap preview path unchanged, since the canvas still needs a raster to draw. The `else` branch, which handles the send-as-image case, is left alone here.

I still need to confirm that `Barcode` exists in both `ctrlPrincipal.FieldTypes` and `CanvasItem.FieldTypes`. I also need to check that `addListObject` and the canvas code handle a `Barcode` object the same way they handled `Image` for rendering and positioning. Edit and output paths should be checked for barcode-specific handling. A test should add a barcode through each handler with the image option off. It should then assert that both the list object and the canvas item report the `Barcode` type and that position, alignment and rotation are preserved.